The extension helpers and the character code are hard to read. They have redundant casts, throwaway variables named num or f, and explicit named arguments like value: true. Clean them up so the intent is obvious, and keep behaviour exactly as it is today.

In SetColor, each channel is written as (float)r / 255f. The cast is redundant because dividing an int by a float literal already promotes to float. GetRotation2D declares num as 0f and then immediately overwrites it with the euler z angle, picking localRotation or rotation depending on space. It then shifts anything at or above 180 down by 360. I'll drop the casts and collapse the declaration into a single initialised local called rotation. The result stays exactly the same: the same ternary on Space.World and the same >= 180f boundary, so 180 still maps to -180.

The same cleanup applies in the character code. That means descriptive names like endRotation and scaleTime, no value: named arguments, no (bool) cast on the Unity object check, and removing an unused position local. Jump's random ±360 is an int expression added to a float, so dropping the float cast there doesn't change the arithmetic either. A test should check that GetRotation2D returns -180 for 180 and 179 for 179 in both spaces, and that SetColor(255, 0, 128) gives the same floats as before with alpha untouched.